When a saved CT setting's used stages match none of the analyzable stage lists, the used-stages combo box opens with nothing selected. Checking for changes or accepting the setting then throws an exception, and the settings control becomes unusable. In that case the saved stages should simply be kept as they are, with no crash and no false change report.

Right now, both the change-detection method and AcceptChange unbox cmbUsedStages.SelectedItem straight to KeyValuePair<int[], string>. The existing comment already admits that this cast throws when nothing is selected. That happens whenever the stages saved in _ctSetting.UsedStages matched none of the analyzable stage lists at Initialize, so SelectedItem is null. The user only has to open the control and hit the change check or accept to trigger an unhandled exception.

I'll guard both sites with an `is KeyValuePair<int[], string>` check. When nothing is selected, I fall back to a pair built from _ctSetting.UsedStages itself. Then ArrayHelper.AreEqual sees equal stages, and AcceptChange writes the same stages back, which preserves the saved setting. The alternatives are reporting a change or clearing UsedStages to null. Both would silently alter or drop user data just because the list lacks a match, so I'm not taking either. The fallback's display string is irrelevant because only .Key is used. I'll also reword the comment to match the new behavior.

A test should initialize with stages that match no list. It should then assert that the change check does not throw and reports no change from stages, and that AcceptChange leaves UsedStages unchanged.